Slider and bar code across the UI windows is full of explicit float casts that C# already applies implicitly, such as assigning an int count to a slider value. They add noise and hide intent. Please strip the redundant casts without changing any behaviour.

In the guild item exchange window, two assignments cast ints to float. One is `sldNum.value` from `biz.selectedNum` in the number-changed handler. The other is `sldNum.maxValue` from `biz.curmaxExchangeNum` where the range is set up. The same block already assigns `sldNum.value = biz.selectedNum` with no cast, which shows the implicit int-to-float conversion works here. Dropping the casts gives the same float, so slider behaviour stays as it is. That includes the re-entrancy note: setting the value fires onValueChanged again.

The real trap is division. In the backpack sale window, `curNum / (float)maxNum` has to keep one float operand, or integer division turns 3 of 12 into 0 instead of 0.25. I keep one cast there and only remove the redundant one. In the multi-bar code, `(long)barLevel` stays, because truncating is the point. The cast back to float goes, and so do the float casts on `_count` and `sliderCount`. A quick check should confirm that slider positions and bar fills match before and after, including a maxValue of 0 and exact bar boundaries.